The test helper that stands up the tour web service runs the service inside the test process. It calls into TourService.Program.Start and keeps an HttpListener. Because of this, the tests do not exercise the service the way it really runs, as its own executable. They also share process state with the service. We want the helper to launch the real TourService executable against a throwaway copy of Tours.mdb. It should return only once the service accepts connections, and disposing it should stop the service and remove the copy.

At present StartService reads TourServiceURL from app settings and trims it to the prefix up to the last slash. It copies Tours.mdb from the base directory to a GUID-named temp file and calls TourService.Program.Start in-process, keeping the returned HttpListener. Dispose closes the listener and deletes the database copy. The service and the tests therefore share one process. The service's own startup as a separate executable never runs, and anything static or global in the service leaks into the test process.

I want to start TourService.exe from the base directory as a child process through mono. I pass it the prefix and the quoted database path as arguments, with UseShellExecute false so Process.Start launches mono directly. Quoting both paths covers spaces in the temp or build directory. The service is now remote, so the tests could race it. StartService should poll until something accepts a TCP connection on 127.0.0.1:8080, trying up to 100 times with a 100 ms sleep between tries. A SocketException counts as "not yet". If the service never answers, the helper still returns after the loop, and the tests fail on their own calls. I also drop the configured URL and hard-code http://127.0.0.1:8080/Tours/, because the probe needs a fixed host and port. That value probably should match TourServiceURL, and the config still needs a look to confirm it does.

Dispose must kill the child only if it has not exited, then wait up to 5000 ms for it to go. Waiting matters because the service probably holds the .mdb open, and File.Delete could fail while it does. The unused System.Net import goes, and System.Net.Sockets comes in for TcpClient. A test should check that requests succeed right after StartService returns, and that the temp database is gone after disposal.